The names of two dialogs used in the inventory screen and in the packing code do not say what they do. The dialog that edits a product's shelf declarations for a car number is called LocationStateDialog. The dialog that shows a product's photo is called ProductDetailsDialog. Callers should use names that match each dialog's purpose so the code reads clearly. Behaviour must stay exactly the same.

In the inventory screen, ShowLocationEditor and the order-picking path both open a LocationStateDialog and call LoadShelfDeclarations on it with a car number, or null, plus the product's id, symbol and name. So the dialog is really a shelf-declaration editor. The photo action, which does nothing when Towar is null, opens a ProductDetailsDialog stored in a variable named zdjecieFrm, sets CurrentProduct and shows it. The packing code does the same with a product row built from only the id, symbol and name. Neither type name matches what the caller uses it for. I will rename them to ShelfEditorForm and PhotoDialog rather than add comments at each call site, because comments would leave the misleading names in place.

This is a rename only. The using blocks, the LoadShelfDeclarations arguments, the CurrentProduct assignments and the ShowDialog calls stay as they are. The class definitions, and probably their designer files and any resource references, have to be renamed along with them. I still need to search for any other references so nothing stays on the old names. The check is that the project builds and that the location, order-picking and photo actions open the same dialogs as before.